The grammar-importing code relies on cryptic local names: single letters like `l` and `p`, Hungarian-style flags like `bNeg`, and vague names like `lst`. Readers of the statement reduction and group transformation logic have to reconstruct each variable's role from context, which slows review and invites mistakes in code that is already intricate. These locals should carry descriptive names that say what they hold: a group's token list, whether a negation group appears, the left-hand operand. Behavior must not change at all.

In `Reduce`, a local `l` receives `group.GetTokenList()` for each `OperationGroup` in the outer list and is passed by ref into a recursive `Reduce`. In `TransformGroups`, `bNeg` accumulates whether any token is a `NegationGroup` and gates the parent negation rules after the loop. A `lst` holds a child group's tokens for the recursive `TransformGroups` call. Later in the file, `p` is the operator at `i - 1` when `i > 0` and is appended to `replacement`. None of these names says what the value means.

I'll rename `l` and `lst` both to `groupTokens`, since each holds the token list of the group being recursed into. `bNeg` becomes `hasNegationGroup`, which matches the existing comment about any negation group making the rules apply. `p` becomes `leftOperand`, because it is the element just before position `i` that joins the replacement. I considered adding extra comments instead, but names that explain themselves are cheaper to keep accurate. I'm only renaming: the `|=` accumulation, the `i > 0` guard, and the ref passing all stay exactly as they are. Using the same name `groupTokens` in both methods is fine because each lives in its own method scope.

The variables are locals, so nothing outside these methods refers to them. I still need to check that no new name shadows or collides with a field or another local in the same scope, especially `leftOperand` inside the nested loop. Similar cleanups elsewhere in the importing code follow the same pattern. No new test is needed beyond confirming that existing grammar-import tests still pass and produce identical token trees, with negation and conjunction handling unchanged.